The colony API example test runs KSP with the repo's examples folder as its KSP root. Each run therefore writes settings into the repo, and it does not get the setup the README describes. It should run in a fresh throwaway KSP folder that holds the plug-in's folder and the example plug-in's folder, laid out the way the README's example run has them.

Right now the lazy Run in ColonyApiTests passes KspRun.Repo + "/examples" as the KSP root. KspRun.Run then points the host at a folder inside the repo. Anything the plug-in writes under PluginData lands there. The layout also doesn't match the README's example run, which has both the ConstellationColonies folder and ExamplePlugin under one GameData.

KspRun now offers Root(), which gives a fresh temp folder with a clean copy of the plug-in that leaves out PluginData. It also offers a shared Copy(from, to) that skips PluginData in the same way. I'll add a small ExampleRoot helper. It takes KspRun.Root() and copies examples/GameData/ExamplePlugin into root/GameData/ExamplePlugin, then hands that folder to the run. I keep this local to the test and don't give Root a flag, because only this test needs the example folder.

The expected lines in the Theory should then hold against the combined folder. The repo's examples and plug-in folders should stay untouched after the run.